The skill screen offers no way to advance a skill. When a player selects an active skill whose table row names an advanced form, the screen should show what the advance needs, including the copper cost of the first advance (1000). It should also let the player request the advance, which sends the advance request for that skill to the server. Once the slot holds the advanced skill, the screen should stop offering the advance and say that the skill has already been advanced.

Selecting an active skill slot on the skill screen currently shows nothing about advancing it. Players cannot see the requirements or ask for the advance, even when they have an advance point, which probably arrives with the consumable-values update. The screen needs a requirements panel for the selected active skill. It should appear only when the skill's row names an advanced skill, such as 筋斗云 (102). Its copper cost should come from the advance cost table (SKILL_RANKUP_COST), where the first entry is 1000. Its button should send message 902 carrying 技能强化类型.进阶 followed by the selected skill's id. I'm writing the id of the skill being advanced, not the target, because the server is probably the one that resolves the advanced form.

The panel has to refresh when the slot's content changes. After a skill update replaces 102 with 104, reselecting the slot should hide the requirements and show an "already advanced" hint. Skills with no advanced form in their row need checking, because the panel must not appear for them either. I'll need to add the view fields for the panel (cost text and button) and the hint, probably with layout changes. The test should pin down four things: the panel's visibility, the exact cost text, the message id and payload order, and the switch to the hint once the slot holds the advanced skill.